The image class exposes the same converter through several different names. The raster image code uses OwnConverter, the property wrappers use ImageConverter or DrawingConverter, and other code uses Converter. Nothing indicates whether these are one object or several. I want every caller to use a single converter accessor, so the code reads consistently and maintainers stop guessing which one to use.

In the raster image import, the multipage TIFF path adds a layout with OwnConverter.AddLayout, loads the entity and layout with OwnConverter.Loads, and calls OwnConverter.DoExtents. The single-image and GIF paths, and the last method, mix styles. They call this.Converter.Loads(re) and then switch to OwnConverter.OnCreate and OwnConverter.DoExtents on the very next lines. Elsewhere in the project, the CGM parser checks OwnConverter.IsStopped, the entity property wrappers call ImageConverter.Loads or DrawingConverter.Loads, and the DXF exporter reads OwnConverter.HeadStruct and Blocks. These names probably all point to the same converter, but I need to confirm that before unifying them.

My plan is to rewrite every use as Converter rather than keep one of the other aliases, because Converter is already the name used most widely, including within this same class. The behaviour of each call stays the same, whether that is AddLayout, Loads, OnCreate, DoExtents or IsStopped. Every other file that uses the old names has to change too, or it will no longer build once the aliases go. Tests should check that a multipage TIFF still produces one layout per frame, named Tiff0, Tiff1 and so on, and that extents are updated after each image is added.